Item ids and analytics event codes are written as bare literals throughout the UI panels: 2001, 2002, 2003 and 2004 for the player's items, and strings such as "1005" and "1006" for UMeng events. In the open-gift popup, the coin check, the coin deduction, the TipPanel call and the video-path event all repeat these values by hand. A single typo would silently check, charge or report the wrong thing. Every such reference should point to one shared, named definition per item and per event, so the code reads clearly. The game's behaviour must not change at all.

In the open-gift popup, the coin-gift branch runs only while coinsGiftTimes is above 0. It checks that item 2003's number is at least 200, then decrements coinsGiftTimes, subtracts 200, resets the gift timer and saves. If the player has too few coins, it opens TipPanel and calls InitState(2003). The video path reports event "1006" and then opens LuckDrawPanel. None of this logic is wrong. The problem is that 2003 appears three times here, and the same ids and event codes are repeated in ShopPanelCtrl, LevelStartPanelCtrl and MainUICtrl. Nothing ties these copies together.

I want named compile-time constants on BaseConfigs, which every panel already references. Item ids would be ints, such as PROP_COINS and PROP_SHIELD, and event codes would be strings, such as YM_Main_OpenGift. An enum is an obvious alternative, but GetItemsPropData, InitState and the powerUpsShop dictionary all take plain ints, so an enum would need casts at every call. ShopPanelCtrl also switches on item ids in case labels, and those need constant values, which rules out static readonly fields. I will leave the 200 cost literal alone, because it is a price, not an identity. The constant values must equal the literals exactly: PROP_COINS must be 2003 and the open-gift event must be "1006". Otherwise saved item lookups and the analytics streams would quietly change.

The other panels need the same replacement, and I still need to search the project for any remaining bare 2001–2004 or event literals, including in XML-driven code, that should use the constants. Tests should pin the constant values to their old literals. They should also check that exactly 200 coins is accepted and leaves 0, that fewer coins shows TipPanel for the coin item without changing coinsGiftTimes, and that the video path still sends "1006".